A few local variables in the player-card label script have names that hide what they hold. One is called `text` but holds a localization key. Another is called `enabled` and shadows the component property of that name, when it really means "this task is complete". The pair `obj` and `objJob` says nothing about the mission lookup. These names make the switch cases harder to read and invite mistakes. Please rename them to describe their contents. Behaviour must stay exactly the same.

Three cases in ChangeLabelOnPlayerCard use unclear locals. The subtask-popup case builds a string like "level_<scene>_task<idx>_btn" and stores it in `text`. It then checks `Localization.Exists` on it and either translates it or falls back to the raw string. Calling it `text` blurs the key with the shown label. The payout case takes `this.transform.parent.parent` into `obj`, finds the mission with `Mission.FindJobBySceneName` into `objJob`, and writes its `payout` to the UILabel. The completion-sprite case reads `is_task_complete[CurrentLevelDescriptionIndex]` into a local named `enabled`. That shadows MonoBehaviour's `enabled` property inside that block, which is confusing at best.

I'll rename them to `taskKey`, `missionObject`/`mission`, and `isComplete`. Each rename stays inside its own case block. I'm not extracting helpers or restructuring the switch, because the goal is readability with no change in behaviour, and a rename-only edit keeps that easy to verify. Each name appears only in the few statements next to its declaration. So there is nothing else to update, and no other file refers to these locals.

The edge cases stay exactly as they are. The popup still uses `current_subtask-1` and falls back to the untranslated key. The payout lookup still fails if the grandparent name matches no mission, because there is no null check there now either. The sprite branch still guards with `current_job != null` and the length comparison before indexing. There is no new behaviour to test. A quick check that the popup label, payout text and completion sprite still show the same values as before is enough.